The screen dump used by the test harness leaves out things a player can plainly see. It shows a label's text but not its colour, so a test cannot tell that a new high score is highlighted without reaching into the GUI controller's fields. Progress and loading bars, and the power-up timer bar, do not appear at all. During a run, the road summary says nothing about the roadside buildings, so a test cannot check that they stay still while the game is paused. The dump should report these visible things, so tests can assert on what the player sees.

Right now Screen walks the active panels through Describe. For each active child, Describe prints the UILabel's name and text if it is enabled, records UIButtons, and recurses. A label's colour is dropped, and UISliders are ignored completely. Road lists the player's lane and, for each lane, what lies ahead as metres from the car's front. It does not mention the buildings in PatternSystem.instance.buildings. So tests fall back on reading GUIControllerGP.instance fields directly, and they cannot observe bars at all.

For labels, I'll append the colour in parentheses only when it is not Color.white. That keeps the common case unchanged, so the many existing label checks probably still hold. A highlighted high score then reads as the text followed by Unity's RGBA form of the colour. For sliders, I'll print the value with two decimals using the invariant culture, so tests get stable strings like 0.33 on any machine. The tricky part is visibility. A slider whose sprites are all disabled is hidden from the player even though its GameObject is active. The power-up bar is probably like that before an item is taken. So I'll print the slider only if it has no sprites on or beneath it, or if at least one of those sprites is enabled. Recursion still reaches the slider's children, and since they are labels or sprites, nothing is printed twice.

For buildings, I'll take the Building component of each object, keep those with buildingActive, and measure position.z minus front. I'll print the count, plus the nearest and farthest distance as whole metres when there are any. I'll also update the comments on Screen and Road. Tests should cover four things: the buildings line stays unchanged across a wait while paused; the mission progress bar reads 0.33; the loading bar rises over time; and the item bar is absent before a magnet is taken, then appears and falls while the magnet lasts. The test files will need a small helper that pulls a named line out of the screen dump.